Tests can press buttons that a player could never reach because they are hidden on screen. For example, one test selects a bus the player has not bought. Clicks on hidden buttons should be refused, so the showroom tests check only what a player can actually do.

Today `SelectSavesTheBusAndOpensModeSelectionBackReturnsAndRRelocks` goes to the showroom, watches ads, moves to the next bus, tries Purchase and presses R. Car1 and First are still 0 at that point. It then clicks Select and expects SelectedCar to be 1 and the scene to be modeSelection. That only works because the harness calls the first active behaviour that has a public `Select` method, even when the Select Button is hidden. Once a click on a button whose registered objects are all inactive is ignored, this path should probably leave SelectedCar at 0 and the scene at CarSelection. The test needs to assert that instead.

I don't want to lose coverage of a real selection. So the test first plays `Choose(1)`, which probably buys and selects bus 1 the normal way, and asserts SelectedCar 1 and modeSelection there. Then the relock path checks that Select does nothing. The later Back-to-main step stays as it is. The other suites need the same kind of fix where they relied on hidden buttons: opening ControllerOptions before choosing a scheme, and checking that a locked level can't be clicked.